Typing something other than a sample count into the N box breaks the form. Text that is not a number, or a negative number, should leave the last graphs as they are. Zero should produce an empty result instead of crashing, and both transforms should handle an empty array.

Today `go` calls int.Parse on the text box, which throws on text that is not a number. In the form I will switch to TryParse, return early on failure or on a negative N, and let 0 through. That moves the problem into `FUT` and `REVERSE_FUT`. Both stop only when the length is exactly 1. With an empty input, N/2 is 0, the halves are empty, and per the doc each half recurses. So an empty array probably recurses with no end until the stack overflows. Loosening the base case to length 1 or less stops this. An empty array then comes back as it is, and the length-1 behaviour stays unchanged. I also update the doc comment.

Non-power-of-two lengths still only use some samples, as the comment in `go` already says; that is not in scope here. Rejecting 0 in the form would also avoid the crash, but I would rather the transforms themselves handle empty input, so 0 gives an empty result instead of being treated like bad text. The test should press "", "abc" and "-4" and check that the previous 8-sample signal and graphs remain. Then it should press "0" and check that `revesreSignal` is empty and the graphs still pass their checks.